The code uses "Desk" where it means "Deck": the HelpObject flag and the deck-model getter, plus a "Decs" typo in the shirt-click handler. Readers and test authors stumble over the misspelling. The spelling should be "Deck" consistently throughout so the code reads correctly.

In BoostController, the nested HelpObject carries a public field isDesk, set through its constructor parameter of the same name. The hint logic branches on obj.isDesk: when it is true, it fetches a card prototype from ResourcesController and pulls a card from the other deck pile. The field plainly means "this hint concerns the deck", so "Desk" is a misspelling. The same slip appears in GetDeskModel on both DeckModel and DeckController, and the shirt listener handler is named OnMouseDownDecs. I am doing a straight rename to isDeck, GetDeckModel and OnMouseDownDeck, with no change in behaviour. That is better than keeping the old names as aliases, which would only keep the confusion alive.

Since isDesk and GetDeskModel are public, every caller has to move in the same change. That includes GameCentralController.ShuffleAction and the BoostTests and PlayTests, which read obj.isDesk and call GetDeskModel. I still need to search for any other references, such as serialized or reflection-based uses. The existing tests should pass unchanged apart from the renamed identifiers.